Several test classes each carry their own copy of the four lines that make a sphere the way the Create Sphere dialog does, plus small wrappers that only call TestApp.Start(). These copies can drift apart from each other and from the dialog. The tests should make spheres one shared way and call the startup helper directly, with no change in what any test checks.

In StartupEditTests, NewSphere adds a Microbe with ++Model.microbeID, sets Model.lastMicrobe to the last index, calls setupNewSphere(0, 0, 0, 1) and returns the index. The same sequence appears in other test files with different centres and radii, and some of them then set selected, name or objGroupNr on the new body. Start() here, and StartUp() in SpringsDamperTests, only forward to TestApp.Start(). I am putting one NewSphere(x, y, z, r) on TestApp that does exactly those steps and returns Model.lastMicrobe. Each local helper then delegates to it.

I keep the local helpers rather than making every test call TestApp directly. They hold fixed arguments, like the unit sphere at the origin, or add setup afterwards. Because the shared helper still updates Model.lastMicrobe, callers that go on to use Model.objM[Model.lastMicrobe] keep working. The wrappers around Start add nothing, so the tests call TestApp.Start() directly. One helper also runs Model.FlushAllCopies() before making its sphere, and that call has to stay before the new call. No test needs a new assertion. The existing tests, such as clear/undo/cut and resetting rotations, should pass unchanged, and that shows the shared sphere matches the old copies.